When the front end starts, it reads the user's profile but never reads that user's params: the theme setting kept per profile and the till's sale options kept per store. The window therefore opens with no user params loaded. Start-up should load the profile and these params from the database, so the UI and the till behave as configured for that user and store.

Right now Main takes a connection from SqlConnectionsPool.Default and calls Profil.Charger for reglages.UserName. It releases the connection in a finally block and sets CurrentUser.Profil after the try/catch. Only then does it build the PluginManager. Nothing loads CurrentUser.Params or ParamVente.OptionVente. Reading the params probably needs the licence and the plugins' param sets, and the manager doesn't exist yet when the profile is read. So the first move is to build the PluginManager, assign DefaultManager and print its Erreurs before the database work starts.

I'm putting the user load in a public static Demarrage.ChargerUtilisateur that takes the pool, the user name and the manager. It reads the profile, sets CurrentUser.Profil, and loads the profile and store params, including ParamVente.OptionVente. Main calls it and takes the Profil it returns. Inlining this in Main would leave it untestable, whereas a public method can be invoked by reflection from FrontEnd.exe. When the database fails, the catch still has to set CurrentUser.Profil to the empty default, so the window opens with no rights. The test should seed a store, a profile with rights, a 'paramsunelignesur2' = false profile param and an 'optionvente' store param. It should then check CurrentUser.Profil.No_Profil, Params.No_Profil, No_Magasin, Username, the bool and Theme value, and OptionVente's Promotion and P100Remise, and restore the globals afterwards.